The Differential extension methods return the wrong first slope. The seed "previous" point is supposed to be the second point reflected through the first, so the first slope matches the slope between the first two points. Only Y is reflected, though. X is not, so the first derivative value is wrong whenever the first X isn't zero. Fix all three overloads.

Each Differential overload seeds a "previous" point before looping. The comment says the seed is the second point reflected through the first, giving (0,1),(1,3) → (-1,-1). The y seed is computed correctly as 2·first.Y − second.Y. The x seed is only first.X − second.X, which drops the doubling. With the comment's own example, x happens to come out as -1 because first.X is 0, which hides the bug. For any other origin, say (5,1),(6,3), x becomes -1 instead of 4. The first dx is then 6 rather than 1, and the first slope comes out as 2/6 instead of 2.

The fix is to compute x the same way as y, as 2·first.X − second.X. I'll use the matching literal type in each overload: 2.0 for the double version, and 2.0m for PointM and StandardValuePoint, which use decimal the same way their y lines already do. The loop body doesn't need to change. A test should use a first point with nonzero X and assert that the first output slope equals the slope between the first two points, for each of the three point types.